When the code generator turns execution codes into instructions and several variables are still held in registers at the point where they get written back, not all of them are stored. With two such variables, one store is missing, so a variable's latest value never reaches memory and later code reads a stale value. Every variable still held in a register at that point should get its own store instruction, whatever how many there are.

The write-back loop walks varIDRefRegs.m_vcIDRefReg by index i. For an entry it may call StmRegToVar to emit the store, then calls RemoveAtIDRef with that entry's dwVarID, which drops the entry from the same list. Every later element shifts down one place, and the loop's increment then moves i past the element that just moved into slot i. With two variables in registers, the second is never visited, so only one store is emitted. In general, every other entry is skipped.

The smallest fix is to decrement i right after the removal, so the next pass looks at the same index again. I could instead walk the list backwards or clear it once after the loop. But the store and removal depend on per-entry details, and I want to keep the current order of the emitted stores. So I leave the loop shape alone. One thing I still need to check: RemoveAtIDRef must actually remove exactly one entry for the given var ID, including the one at i. If it ever removed nothing, the decrement would make the loop spin forever. If it removed an earlier duplicate, the index would drift.

For the test, I build two assignments, x = a and y = b, followed by a function call that takes x and y. Then I call the private WriteExcutionCodeSToInst on NjobFile through reflection. I count the output words whose top bits match the register-store opcode 0xA8 under mask 0xFC000000, and expect exactly 2. Without the decrement, that count would come out one short.